ShowPowersButton is hard to read. Its LateUpdate, ShowButtons and HideButtons spell out each position change through throwaway locals: a float for the mirrored x, a float and an int for the shown and hidden heights, and declarations split from their assignments. Please make these methods concise and readable. Keep the behaviour exactly as it is now: the button mirrors the pause button's x, and the bar moves to y 1.7 when shown and y 8 when hidden.

Right now LateUpdate puts the negated pauseButtonTransform x into a float called mirroredX. It then declares a Vector3, copies localPosition into it, sets x, and writes it back. ShowButtons puts 1.7 in a float, and HideButtons routes 8 through an int and then a float before assigning y. Each of these is a single read, modify and write on a Vector3 copy, so the extra locals only hide that. Because Vector3 is a struct, I still need the copy and the write-back. Assigning a component straight on transform.localPosition would not compile in C#. So I keep the copy pattern, initialise it at its declaration, and assign the value inline.

The int-to-float step for 8 gives the same value when the literal is assigned directly. I keep the comments about LateUpdate ordering and the off-screen y of 8. The same cleanup is happening in Teleport, OverviewControl and PlayArea, so this file should match their style. Nothing here needs a new test. A check that would confirm it: after ShowButtons and HideButtons the bar y is 1.7 and 8, and after LateUpdate the button x equals minus the pause button's x.